When I run a gateway search from this form, gateways that answer do not appear in the gateway list. The replies reach the receive side of the application, but nothing carries them to the handler that adds new gateways and refreshes known ones. The search should fill the list as replies come in. The form should stop reacting to replies once it is closed, so a closed form never gets updates.

The form subscribes to WYR_GatewayDelegateEvent.GroupSearchGateway, and its handler appends a new MAC to the cached list and the grid, or refreshes an existing entry and row in place. The receive path, though, probably puts a gateway's search reply into UDPReceive.SearchQueue as an AppSession whose strContext holds the JSON body. Nothing turns that queue entry into the GroupSearchGateway event, so the list never fills. I could move the parsing into the queue consumer, but that would duplicate the add-or-refresh logic. The smallest fix is to subscribe to SearchQueue.QueueChanged and forward strContext through WYR_GatewayDelegateEvent.GroupSearchGatewayEvent. That keeps one handler as the single place where replies are interpreted.

The forwarding handler has to tolerate an item that is not an AppSession, or one with a null strContext, and in those cases it does nothing. QueueChanged probably fires on the receive thread, so I still need to check that the existing GroupSearchGateway handler marshals onto the UI thread before it touches the grid. I subscribe in the same place as the other events and unsubscribe next to them in the closing code, before CsConst.isThisComputerSearchAGateway is cleared, so a closed form stops receiving. A test should push an AppSession with a reply body into the queue and check that a row appears. It should then push the same MAC again and check that the row is updated, not duplicated. It should also confirm that entries with a null body are ignored, and that nothing reaches the form after it is closed.